Schema changes made on a table that is already open do not survive closing and reopening the database. Identities, default values, check constraints and foreign keys created through an open table are gone after reopen. Drops and renames made the same way come back as if they never happened, including index drops and renames. Dropping a foreign key through the table does not remove the relationship at all. I want all of these catalog edits written so that a reopened database shows exactly what was done. Otherwise schema work done through open tables is silently lost or undone.

Right now the per-table rule methods reach the database's catalog directly through `DADEGCPDOMADLOMKOLCGIAILGGPLBALAACBA()`. This covers `CreateIdentity`, `RemoveIdentity`, `SetDefaultValue`, `RemoveDefaultValue`, `AddConstraint`, `RemoveConstraint` and the foreign key creation path. Each one calls a single catalog method on it. Nothing takes the database's lock around the edit, and nothing writes the catalog afterwards. The in-memory catalog changes, but unless something later happens to flush it, reopening shows the old schema.

Indexes are worse. `AJMLELOPLFJINPNPJNPOKJHGDNCBNJNMACDH` drops an index by only removing it from `indexes` and calling `HIMKAGNKGAJHBKEKCDAMIIGECHJNNLACCEFP(this, index, false)`. The catalog record is never touched. The rename path, `EOCEAGPNBJGBFPGEKLDHJDELDIFHHLENICCG`, only calls `SetAlias`. `IVistaDBTable.DropForeignKey` calls `UpdateIndex(name, true)`, which has nothing to do with relationships.

My fix is one private helper on the storage, `ChangeCatalog`, that follows the pattern the comment attributes to CreateTable. It gets the owner and calls `FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN()`, which I take to be the lock. It runs the supplied edit, then calls `KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE(true)` in a finally block. I read that call as releasing the lock and writing the change. Every rule method then routes its catalog call through this helper.

I prefer this to adding a separate flush call at each site. A single place guarantees the lock is released even when the catalog edit throws. Inside `CreateForeignKey` the surrounding code already has a local named `owner`, so the delegate parameter there needs another name, `catalog`.

For indexes, the drop method now removes the catalog record through `KFJPGJEDHBONGIFLAMGFLBJIACEOMKEGLLHN`. Rename replaces the record with a new `IndexInformation` carrying the new name, the index's expression and its flags. Both skip the catalog when `JMLFEHPFPCEGGENBEPAONADLDIILBMIPLLIB()` says the index is temporary, since a temporary index has no record.

The catch is that the index's own `Dispose` currently calls the drop method to detach itself from its parent table. Once drop deletes catalog records, disposing an index would erase it from the schema. So I split the old body into an internal `UnregisterIndex` that only does the detaching. Drop calls it after editing the catalog, and `Dispose` calls it directly.

Foreign keys need a real removal path. I add `RemoveForeignKey(name, commit)` to the storage. It removes the catalog record via `GOCJFHEBBPPIGLFFHFGEACPHLAJKFDLMBELA` and drops the matching entries from `childRelationships` using the table's comparer. When asked, it commits the same way index drop does. The table class gets a thin `RemoveForeignKey` that forwards to its storage, and `DropForeignKey` calls that instead of `UpdateIndex`. Parent tables that are already open may still hold their side of the relationship; that probably needs a look.

Tests should reopen the database between acting and checking, because that round trip is exactly what fails today. One test creates an identity, a default, a constraint and a foreign key on an open table. After reopen it expects the schema to list all four. A second test starts from a table that already has those rules plus an index, an FTS index and a foreign key. It drops each rule, renames the index and drops the FTS index and the foreign key through the open table. It should also insert a row, so a write is not blocked by the dropped key. After reopen, the dropped items should be absent and the index should appear only under its new name.